In the quantification export commands, the local variables that hold the Excel exporter are named `ExcelExporter`. That is PascalCase, which in this codebase reads like a type or member name. The same kind of naming slip shows up in the related export code, for example `InfoText`, along with a vague local `readDataTo`. This makes the export paths harder to read and review. The locals should follow the usual camelCase convention so that they are clearly locals, not types or properties. Behaviour must stay exactly as it is. File export, table export and both clipboard exports should produce the same output.

Four commands create an exporter in this file. Two create an `ExportExcel2`, one for the graph file export and one for the graph clipboard export. Two create an `ExportExcel`, one for the table file export and one for the table clipboard export. Each stores the exporter in a local called `ExcelExporter` and then calls `Export`, `ExportToClipboard`, `ExportTables` or `ExportTablesToClipboard` on it. The name with a capital first letter looks like a type or property at first glance, and it nearly repeats the class names `ExportExcel`/`ExportExcel2`. I want a plain camelCase local, so I'm renaming it to `excelExporter` at every declaration and call site in this file.

This is a pure rename, so I'm leaving the constructor arguments alone (`ParameterSafe_QuantificationExport.Instance.CVSExportInENEncoding`), along with the directory handling with `di` and the assignment of `di.FullName` to `LastSaveFile`. I also considered folding the four near-identical constructions into a shared helper. That would mix a structural change into what should be a readable, zero-risk cleanup, so I'm keeping the scope to names only. I'm doing the same cleanup in the related export code so that the convention is consistent. In the graph CSV writer, `InfoText` becomes `infoText`. In the clipboard helper, `readDataTo` becomes `text`, which says what the variable holds: the stream contents after field separators are turned into tabs.

The edge case that matters for a rename is a miss. Any leftover reference to the old name would fail to compile, which is easy to catch, and no field or property of the same name should be silently picked up instead, which needs a quick look. A test should confirm that each command still writes identical output. That means the same file contents for graph and table exports, and the same clipboard text and CSV data for the clipboard paths. The fallback label, key plus "_" plus selector value, should still be used when the selector text is empty.